A worker supervisor loop stops a worker permanently whenever any OperationCanceledException escapes StartProcess, even one not caused by the worker's own token, such as an internal timeout. Such stray cancellations should be treated like crashes and restarted, so that workers stop only on a real shutdown.

Right now the loop calls StartProcess(workerId, token) repeatedly. It catches OperationCanceledException with no condition and breaks out. The comment there even admits the catch takes any cancellation, including ones unrelated to this token. So a timeout or a linked token inside the process code that throws OCE kills the worker for good, as if StopAsync had been called. That is wrong. Only the worker's own token should end it.

I'll add an exception filter, when (token.IsCancellationRequested), to that catch. Any other OCE then falls through to the general catch (Exception ex), which already handles crashes with the restart back-off. A filter is better than checking the token inside the catch and rethrowing, because rethrowing from one catch never reaches the sibling handler. One edge case: if the token is cancelled while some unrelated OCE is in flight, the worker still stops, and that is what shutdown wants. The comments need updating to match. A test should throw a foreign OCE from StartProcess and check the worker restarts. A second test should cancel the token and check the loop exits.